The layout code uses an enum named AppResources to express layout axes: None, Horizontal, Vertical and Both. These values drive stretching, flow direction, grid growth and item reflow. The name says nothing about what the type means, and it reads like a resource accessor, so anyone setting FlowLayout's direction or a container's Stretch has to guess. The axis type should have a name that says it is a layout direction, used the same way everywhere, with no change in layout behaviour.

Today the layout container's _Stretch field and Stretch property, the ChangeItems hook, and the SetBounds path that calls ChangeItems with Horizontal all take the axis type AppResources. The same type appears in FlowLayout's FlowDirection, constructor and TakeShare, in the Mapping GridLayout's FlowDirection and its HasFlag checks, in the control item's ChangeSize override, and in editors that build vertical or horizontal flows. The name hides what the values mean. The values themselves are used as flags: HasFlag is called on them, and FlowLayout XORs with Both to swap Horizontal for Vertical.

I am renaming the type rather than adding a second enum. Everything that needs it already points at one type, and two parallel enums would force conversions at every override boundary, such as ChangeItems and ChangeSize. The rename goes to LayoutDirection. In this file I only change the type names: the Stretch switch, the None check and the ChangeItems call keep their logic. For the XOR swap and the HasFlag checks to keep working, the members and their numeric values must stay exactly as they are, so that Horizontal XOR Both still gives Vertical. I will keep them that way when I rename the declaration.

Every override and caller has to move together, or signatures stop matching. That covers FlowLayout.ChangeItems, the control item's ChangeSize and the TryChangeSize callers in the grids, plus any other users, which still need a look. A test should check that ApplyLayout with Stretch set to Horizontal updates only the minimum width. It should also check that Horizontal XOR Both yields Vertical, which pins down the member values.